The VAT report and the restaurant yearly collection report in frmReports fail when they are generated. The report object they rely on is declared but never created, so they break before any output appears. Both reports should produce their output like the other collection reports.

In GenerateVATReport and GenerateRestaurantYearly, obj_Ctl is declared As Object and never assigned. Late-bound member access on it throws at runtime before the report can be filled. That is why both reports fail: there is no report object to hold the label controls the code writes to. The other report routines in frmReports have the same pattern and are being fixed together, so I will use the same approach here. I give the declaration an initializer that builds an rptCollection with the report title and a comma-separated list of the label names the routine sets.

For the VAT report those labels are lblComp, lblStart, lblFinish, lblSI, lblSE, lblSET and lblT. For the restaurant yearly report they are lblComp and lblyear. I take these from what each routine writes. I still need to check that every control the body touches is in its list, because a missing name probably fails the same way as before. A test should generate each report for a sample period and confirm that the company name, date or year labels and the totals are filled in without an error.